When an exercise minigame ends in failure, the UI still plays the "point added" feedback: the tooltip's add animation and the add-point effect. Players are told they scored when they did not. That feedback should appear only when the exercise actually succeeds.

The method that ends the minigame receives a `success` flag. It clears `minigameInProgress`, pauses inputs and branches on `success`. The coroutine `EndMinigame` then unconditionally calls `tooltip.ActiveAdd()` and instantiates `addPointEffect` under the tooltip before waiting one second. The coroutine has no knowledge of the outcome, so the reward visuals fire on both paths. That is the bug.

I'll store the outcome in a new field, `exerciseSucceeded`, set inside the same `minigameInProgress` guard. `EndMinigame` will read it and wrap only the tooltip and effect calls, leaving the wait and everything after unchanged. Passing `success` as a coroutine argument would also work. But the start site is probably in the success/failure branches, which I'd need to check, and the field keeps that call untouched. The guard keeps the flag from being overwritten by a later call. A test should end a minigame with failure and confirm no effect spawns and `ActiveAdd` isn't called, while success still shows both.